In the crispy square saucer pan mixture, the block that colours the mix layer and the mix vortex once cereal is added keeps the cereal ingredient's tint in a local called `col`. The name says nothing about what the colour is or where it comes from, and the block is hard to read. The local should have a name that makes clear it is the tint of the last ingredient to mix, the cereal. Rendering must not change.

When `IsCerealAdded()` is true, the method looks up the tint of the ingredient at `LAST_INGREDIENT_TO_MIX` through `RecipeManager.Instance.Ingredients`. It stores that tint in a local named `col`. It then sets `_BaseColor`, `_HighlightColor` and `_OutlineColor` on both `m_MixLayer` and `m_MixVortex`. The highlight and outline are the tint made lighter or darker by `RATIO_NEEDED_TO_PLAY_MELTING_ANIMATION`. A reader sees `col` used six times and has to trace back to the lookup to know it is the cereal's tint. That is the only friction here.

I'm renaming the local to `cerealTint`, which matches the `IsCerealAdded()` guard and the `Tint` property it reads. I'm not pulling the three SetColor calls into a helper for both renderers, even though they are clearly duplicated. That would be a separate refactor and would widen the change past readability. I'm also not renaming or replacing the borrowed `RATIO_NEEDED_TO_PLAY_MELTING_ANIMATION` constant. The comment already explains that it is reused as the lighten/darken amount, and changing it could affect the melting animation elsewhere.

The local is scoped to this `if` block, so nothing outside it is affected and no other file needs changes. No logic, shader property name or value changes, so behaviour stays the same. If a test exists, it only needs to confirm that after cereal is added, both materials still get the same base, highlight and outline colours as before.